The order classes name their action modes inconsistently: this one uses AMEND and NEW, while the bet-input order uses EAMOpenOrderFromStack and EAMNewOrder. With the action-mode enum being unified, this file no longer builds. Every order type should use the same names for "amend" and "new", so the two are decided and read the same way.

In two places this file sets ActionMode from BaseOrder. One is right after ResetOrderType, and the other is the branch commented "an existing base order makes this an amend". A non-null BaseOrder gives EActionModes.AMEND, and a null one gives EActionModes.NEW. The enum now uses AmendOrder and NewOrder, which the new L2Order_Fix base also uses: its field defaults to NewOrder. The bet-input order is moving to the same two names, so this file has to follow. I considered keeping the old names as aliases in the enum. I'd rather not, because duplicate values make switches and logging ambiguous.

The condition itself stays exactly as it is. Only the members it picks are renamed. I am also dropping the ExchangeLookup and InstrumentManagement.TradeController usings, which look unused here, but I still need to confirm that nothing in the file depends on them. Any other code that still uses the old member names will need the same rename. A test should cover both code paths: with a BaseOrder set, ActionMode is AmendOrder, and without one, it is NewOrder.